The ad manager and several related scripts are hard to read. They are full of redundant casts on literals, strings and objects. They write System.String.Empty where string.Empty is idiomatic. They reach the game object through doubly cast component expressions, and one local exists only to be cast back to an int. This noise hides the real logic: interstitial timing, ad slot selection, banner handling and remote config parsing. That makes review and maintenance error-prone. I want the code to read as ordinary idiomatic C#, with exactly the same runtime behaviour.

GameAdManager already does a few distinct jobs. It reads a comma-separated config from adsDataUrl, taking fields 3 to 6 only when there are at least 7 entries. It picks one of the addObjects slots from a roll of Random.Range(0, 100). It initialises AppLovin and shows the AdMob banner. It limits interstitials by comparing against lastInterstitialTime. Many literals in that code are wrapped in a cast, such as ((int)7), ((string)"Upgrade170") and ((object)(new WaitForSeconds(1))). Self-references go through ((Component)(((Component)this))).gameObject. The logic is easy to misread under all that.

The clearest case is ShowFullScreen. It declares float h = -1000f at the top and uses it only in the final else branch as ((int)h), to push lastInterstitialTime far into the past. Writing -1000 directly gives the same int value. It also puts the value next to the comment that explains it, so I drop the local. Everywhere else the change is mechanical. Integer and string literals lose their casts. System.String.Empty becomes string.Empty. DontDestroyOnLoad takes the inherited gameObject. Coroutines yield new WaitForSeconds(...) directly, because yield return in an IEnumerator converts to object implicitly.

I also considered going further, for example turning the magic numbers into named constants or restructuring the provider chain in ShowFullScreen. I am not doing that here. The goal is a cleanup with provably identical behaviour, and every line should be checkable against the old one by eye. The ordering comments for Amazon, AppLovin, AdMob and Amazon, and the note that the time is stamped before showing, stay as they are.

A few points need care. First, static initialiser order: lastInterstitialTime = -3 * minInterstitialTime depends on minInterstitialTime being declared above it. Both stay in place, so the value is still -360 at launch. Second, removing ((GameObject)addObjects[n]) compiles only if addObjects is typed as a GameObject array. I still need to check the declaration, and if it is an object array the cast has to stay. Third, the (int)Time.time cast on lastInterstitialTime is real and must stay, because it truncates a float. Only the outer parentheses go.

The same cleanup applies to the sibling scripts that call into this manager. That includes GameAnalytics, MainMenu, GetMoneyInfo and Loading, and probably others. One case there is not purely cosmetic. In googleAnalytics.LogEvent, the ((long)0) argument becomes 0. That resolves to the same call only if no overload takes an int in that position. I should check the LogEvent signatures before relying on it. The SendMessage calls in MainMenu pass 0.3f, 1 and 2 as object arguments, and those box to the same types as before.

There is no new behaviour to test, so the check is that the project compiles and that existing behaviour holds. A focused test should cover these points. The first interstitial is allowed at launch. A second one within minInterstitialTime seconds is refused. When no provider is ready, the stamp drops to -1000 so the next call passes at once. Roll values below 90 pick slot 0, or slot 3 on Amazon when at least four objects exist, and values from 90 up pick slot 1. A config line with fewer than 7 fields leaves the defaults untouched. Field 4 is multiplied by 60.